In this master-data form, changing only the "gültig ab" or "gültig bis" date does not mark the record as modified. Edits to the code or name fields are detected, but date-only edits are not, so they can be lost or go unnoticed when the user leaves or saves. Date changes should count as unsaved changes like the other fields.

Right now u_ValueChanged just sets hatAenderungen to true, and its comment says only the code and name editors are wired to it. The two date combos, ucalcmbGueltigAb and ucalcmbGueltigBis, are set up in the designer section with date buttons, a name and a height, but no ValueChanged subscription. That is the cause: a user who edits only a validity date never sets the flag. The simplest fix is to subscribe both combos' ValueChanged to the same u_ValueChanged handler, matching the existing editors, rather than writing a date-specific handler. The comment must also change so it names the date editors too.

The comment warns that the handler also fires when fuelleElemente fills the controls from code, and that fuelleElemente then resets the flag. I still need to confirm that the reset comes after the dates are assigned. Otherwise loading a record would now leave it looking dirty. A test should check that loading leaves hatAenderungen false and that changing either date sets it to true.